Several test files each carry their own private helper that waits for the phone to finish its outstanding request before a server-bound tap. This file calls it `WhenPhoneIdle`, and another file calls its copy `WaitUntilPhoneIdle`. The copies reach into the phone's internals in the same way but use different names. The wait belongs with the scene that tests already drive, so every test waits for the phone the same way instead of copying reflection code around. This file's tests should keep the same behaviour, but stop defining their own copy.

Today this test class has a static helper, `WhenPhoneIdle(AppScene app)`. It uses reflection to read the non-public instance field `activeRequest` on `Phone` and calls `app.Until` until `Phone.thePhone` has no request in flight. The comment on it explains why: the phone runs one request at a time and drops a request made while another is out, for example the connection check every 5 s. A tap that hits the server during that window would vanish silently, and the test would time out for a reason unrelated to what it checks. The call sites are all before server-bound actions: after `RegisterOnServer` and before `LogIn`, before `Action_PasswordUpdate`, and before `Action_PasswordReset`.

The underlying need is sound. What is wrong is where the helper lives. The login tests in another file keep their own `WaitUntilPhoneIdle` for the same purpose. Two copies of the same reflection trick will drift, and a rename of `activeRequest` would have to be fixed in every place. The scene object already owns `Until`, `LogIn`, `RegisterOnServer` and the marker waits, so the idle wait belongs there too, as an instance method `WaitForPhoneIdle()`. It is written once with the fully qualified `britevex.comm.Phone`, and its comment also names the start's version check as a source of busy time.

I could instead keep the static helper here and have the other file call it. That ties one test class to another and still leaves the wait outside the scene, which is what tests actually talk to. Putting it on the scene also matches how the other file is being moved from static `Until(app, …)`, `WaitForLog(app, …)` and `Log(app)` to `app.Until`, `app.WaitForLog` and `app.Log`. Those calls already read as methods on the app here.

The change in this file is mechanical. Each `WhenPhoneIdle(app)` becomes `app.WaitForPhoneIdle()`, and the static method and its comment go away. After that, nothing else in this class may still use `FieldInfo` or `BindingFlags`. If so, the `System.Reflection` using is probably dead and worth a look, but I won't assume it. The ordering at each call site stays the same. At the password call sites the wait still comes after the text fields are typed and right before the tap, so the window between idle and tap stays as short as it was. The `Until` description changes from "phone idle" to "the phone to be idle", which only affects timeout messages.

There is one edge case I keep as it is. The wait only checks that no request is active at that moment. A timer-driven connection check could still start between the idle check and the tap. That race existed before and is not mine to widen or narrow here. The new method reads the field exactly as the old one did. A null from `GetField`, if the field were ever renamed, would now fail in one place instead of several.

The existing tests are the check. Login-then-menu, markers loading after login, password update and reset, the reset popup, and the invalid-password loop should all pass unchanged. They exercise the shared wait before each server call. If any of them starts timing out on "the phone to be idle", the shared method is reading the wrong field or instance, and that would show up in the login tests too.